The radar sweep image in the discovery UI keeps its animation timer ticking for as long as the control object exists, even after it leaves the visual tree. The sweep should animate only while the control is loaded and resume when it comes back, so hidden scanners stop spending dispatcher work.

Today ScanImage starts its DispatcherTimer at the end of the constructor and nothing in the class ever stops it. The class comment says as much. Once the image is unloaded, for example when the discovery view is closed or swapped out, the timer keeps firing on the dispatcher and redrawing an image nobody sees. It probably also keeps the control reachable through the timer's tick handler for as long as the timer runs.

I'll hook Loaded to start the timer and Unloaded to stop it, rather than moving to IDisposable or a finalizer. WPF controls get no deterministic disposal, and a control can be unloaded and then loaded again when it is re-parented. The constructor's Start stays, and calling Start on a timer that is already running is harmless, so the first Loaded does no harm. I'll also update the summary comment. A test should check that the timer stops after Unloaded and runs again after a second Loaded.